When a new ticket is saved with several recipients and one of them can no longer be resolved (for example, because that user was renamed after the form opened), the ticket itself must not be left behind in the database. The user should get a single error message and the form should stay open, so nothing is half-saved.

Saving from FrmNewTicket probably inserts the ticket row first and then one recipient row per checked entry in NyaCheckedListBox, each as a separate statement. If a recipient lookup fails partway through, the ticket row is already committed, and the user sees an error while an orphan ticket with missing recipients stays in the table. Saving should be all-or-nothing. So I'd wrap the ticket insert and all recipient inserts in one transaction and roll back on any failure. Pre-checking every recipient before inserting would still leave a race between the check and the insert, so a transaction is the more reliable fix. On failure the form should report the error once and leave DialogResult at None so it stays open.

The test checks one recipient, renames that user in the database, and then presses GuardarButton. It asserts that exactly one message is shown, that DialogResult is None, and that the ticket count is 0.